The invoice report filter can narrow results by customer but not by supplier. Users who need to see invoices tied to one supplier have no way to ask for that. The filter should carry a supplier choice, either any supplier or one named supplier, just as it does for customers. That choice must reset with the rest of the filter, survive copying, and count when deciding whether two filters are the same.

CInvoiceReportFilter already pairs AnyCustomer with SpecificCustomer. Default() sets them to true and empty, and Copy() assigns AnyCustomer and then SpecificCustomer, relying on that setter to set the copy's AnyCustomer from whether the name is blank. Matches() compares eight fields through nested equality checks. It ends with POFilter, and only inside that check does it return true. I'll mirror the customer pair for suppliers. Default() resets anySupplier to true and specificSupplier to empty. Copy() assigns only SpecificSupplier, since its setter probably decides AnySupplier the same way the customer one does. The properties and their setter live elsewhere and still need a look to confirm that. I'll update the Copy() comment so it says this.

In Matches() I'll put the supplier comparison inside the POFilter branch, so true needs all ten fields to agree, and I'll change the comment's count from eight to ten. Both comparisons use Equals, so the strings compare ordinally, like the customer name. Tests should check three things. A copy of a filter with a named supplier has AnySupplier false and the same name. Changing the copy's supplier name makes Matches false. Default() restores true and an empty name. Whatever builds the report query probably also needs to honour the new fields, and that should be checked.